The logging verbosity levels only have numbered names like L0Low, L2Medium, L4Results and L6High, which don't match the Log.Info or Log.Error calls people write. Setting or filtering verbosity by the same words as those calls (info, warning, important, error) should work and mean the existing levels.

Today the verbosity enum runs from L0Low up to L6High, and the summary comment on L6High describes it by the kind of tests it tends to be used for. Log.Error writes at L6High, but nothing says so by name, so picking a threshold means knowing which number lines up with which kind of message. I'll add Info, Warning, Important and Error as members whose values are L0Low, L2Medium, L4Results and L6High. That way no new levels appear and any comparison or threshold logic keeps working unchanged. I'm not adding separate values or a second enum, because that would mean mapping between them everywhere.

Because the aliases share values, ToString or Enum.GetName on one of these values may return either name, and a switch with cases on both L2Medium and Warning won't compile. Any such switch still needs a look. A test should check that each alias equals its numbered level and filters output exactly as that level does.